Command classes such as the trash bulk delete reach the storage operations they perform through their base class, so commands are tied to it and hard to run or test alone. Each command should call those operations through a separate executor object and keep its parameters in a clearly named argument list.

Today Trash_BulkDelete calls base(), stores the trash sequence in _params, and overrides Execute to call the inherited Trash_Delete and ResetCache directly. The operations live on the command base, so every command is also the thing that does the work. I want the base to own the execute flow, so subclasses override ExecuteCore. The real work goes through an executor member and the arguments through args, passed as base(null). This matches what I'm doing across the trash, safe and web album commands, which keeps the pattern uniform and avoids a separate special case per command.

One edge case: unlike the other commands, this one stores the IEnumerable itself and not IDs or names. Because of that, a lazy sequence is enumerated only when ExecuteCore runs, and that behaviour stays the same. Its comment already says so. The base class has to provide args, executor, ExecuteCore and the nullable constructor argument, and that probably still needs a look. A test should check that running the command deletes the given trash objects through the executor and then resets the cache.